Code working with WinForms ListView items keeps repeating the same steps by hand. It selects an item, gives it focus and sometimes scrolls it into view, and it casts the item's Tag to an expected type. Make each a single helper call on ListViewItem. Selecting must not clear other selected items, and reading a Tag of the wrong type must return the default instead of throwing.

ControlHelper already gathers control extension methods, so I'm adding two small ones for ListViewItem there. Select sets Selected and Focused to true. If the ensureVisible argument is set, it also calls EnsureVisible. It never touches the other items, so a multi-select ListView keeps whatever was selected before. That is deliberate, and the doc comment says so, so nobody expects it to act as "select only". GetTag<T> uses a pattern match and returns default! when the Tag is null or a different type, so callers never hit an InvalidCastException. For value types this means a wrong Tag quietly gives the type's zero value, which callers should keep in mind.

Call sites that currently set Selected and Focused by hand, or cast Tag directly, probably need a look so they can move to these helpers. Tests should check that Select leaves earlier selections in place, that EnsureVisible runs only when asked, and that GetTag returns the right value for a matching type, and default for a mismatch or a null Tag.